The preloader strategy base class has comments that describe "newer" and "built" strategies and say what the preloader controller does with results. They narrate how the code came to be and make claims about other classes that nothing keeps true. We want these comments gone so the file describes only itself, with behaviour left exactly as it is.

The base class has two constructors. One is labelled as "the newer strategies' form" and takes IExecutionStrategies, MachinesExecutionStrategies and a strategy name. The public abstract BuildResult returns a plain Task, and a comment above it explains which result type each override returns and how the controller reads them. Inside the explicit IPreloaderStrategy<TResult>.BuildResult, a completed request yields its Result, an invalid one yields an OperationResult holding default(TResult), and anything else yields an empty OperationResult. A comment says that an invalid result stops the preloader and a cancelled one cancels it. Those claims depend on the controller and the subclasses, which still need a look before anyone trusts them, so I am deleting these comments rather than rewording them. The same kind of note sits next to a using directive and above ExecBuilder.With in other files, and those go as well.

This is a comment-only change. No signature, branch or return value changes. The existing checks should still hold, and they should pin down the three outcomes of the explicit BuildResult: completed, invalid and the remaining case. A successful build is the main check.